The army-handling code in MapPiece has some clumsy constructs. There is an empty if-branch followed by an else that does the real work. The damage formula repeats float casts. A guarded assignment sets a flag that would end up true either way. Behaviour should stay exactly the same, but the code should read plainly so it is easier to maintain.

This is a pure cleanup with no intended change in behaviour. When MapPiece moves an army onto the next path, it tests mapSegment.HasEnemyArmyOnPath in an if whose body is empty, and puts the real work in the else. Negating the condition and dropping the empty branch says the same thing directly. In the dead-army loop, foundDead is set to true only if it is not already true. An unconditional assignment gives the same result. I keep the i-- and the RemoveAt ordering exactly as they are.

The damage line needs more care. The first cast of totalArmyStrength to float already makes the division floating point. Left-to-right evaluation then keeps every later multiplication and the division by 500 in float as well. So the casts on army.counter.value and on the second totalArmyStrength add nothing. The +0.5f rounding, the truncating int cast and the Random.Range(0, 3) - 1 term stay as they are. The guard that skips an army whose counter is zero or less still prevents a divide by zero. A test could fix inputs and check that damage matches the old formula with the random term removed.